The ConstituentMediaLinkAddForm (Load) workflow activity refers to its form data type and LoadData call through the partial name starting at Constituent.Catalog.WebApiClient. That name does not reliably reach the web API client types under Eltelix.DorveTec, so the activity, and the other constituent add-form activities written the same way, can fail to build or bind to the wrong type. The activities should point unambiguously at the Eltelix.DorveTec client types, with the same load behaviour as today.

ConstituentMediaLinkAddFormLoad inherits AddFormLoad over ConstituentMediaLinkAddFormData. Its ExecuteDataFormLoad override returns ConstituentMediaLinkAddForm.LoadData(provider, contextRecordId). Every one of those references starts with the bare segment Constituent. VB resolves that first segment against the enclosing namespaces and the project imports. From inside Namespace AddForms.ConstituentMediaLink, that lookup probably either fails or lands on a different Constituent namespace than the web API client one. So the type argument, the return type and the LoadData call all rest on a fragile lookup.

I could add an Imports alias or change the project's root namespace or imports. But that would depend on project settings that live apart from the class and could collide with other activities. Writing out the full Eltelix.DorveTec.Constituent.Catalog.WebApiClient path at each use is explicit and local, and it matches how the file already names Eltelix.DorveTec.Workflow and Eltelix.DorveTec.WebAPI types. The same edit has to go into the sibling activities that use the partial path. That includes ConstituentMediaLinkAddForm (in its base type, its AssignValuesToFormData parameter and its load override), ConstituentMergeConfigurationAddFormLoad and ConstituentLetterBasicAddDataForm. Any others written this way probably still need a look.

Behaviour should not move. contextRecordId still goes to LoadData unchanged, with no check for Nothing or an empty string, as the doc comment says. The base type and return type must name the same type, or the override will no longer match the generic base. A test should confirm that the project builds and that the activity's generic argument is the Eltelix.DorveTec client data type. It should also confirm that ExecuteDataFormLoad passes contextRecordId straight through to ConstituentMediaLinkAddForm.LoadData.